The image-setup and correct-answer code in the CompleteTheSentences game uses generic local names: intList, num and index1. They say nothing about what the values mean, which makes the distractor-picking logic harder to follow. The list holds which picture offsets within a sentence are already taken, and the number is one of those offsets. The locals should be named after their roles so the next person can understand the code without working out the three-children-per-sentence layout from scratch. The game's behaviour must stay exactly the same. Nearby games are being tidied the same way.

In the setup routine, correctImageIndex is picked with Random.Range(0, 3). Each sentence owns three consecutive image children: offset 0 is the correct picture, and 1 and 2 are distractors. A list named intList is seeded with 0. Then, for each active image that is not the correct slot, a do/while loop draws num from Random.Range(1, 3) until it finds an offset not yet in the list. It records that offset and calls setCurrentChildIndex(3 * currentSentenceIndex + num). In the click handler, a loop with counter index1 fades out the renderer and the cadre of every image except the target. The logic works, but intList, num and index1 hide their meaning, and the comments have to carry all of it.

I'll rename intList to usedOffsets and num to offset, because those names match the comment's "offset 0 / 1 and 2" wording. I'll also turn index1 into a plain i, since it is simply the loop counter and no outer index exists in that method. I could pull the distractor selection into a helper or replace the retry loop with a shuffle. That would change structure and possibly the random sequence, so I'll keep this purely a rename. The sibling files (ClickCorrectNumber, AndroidSecondaryStorage, APairOfMany) are getting the same kind of naming cleanup, so this stays consistent with them.

Edge cases are unchanged. With the integer Range excluding its upper bound and 0 pre-seeded, the loop can only ever yield 1 and 2, each once, as long as at most two non-correct active images exist. Inactive images still take the other branch untouched. Each identifier needs its uses updated inside its own scope, and the fade loop's three array accesses must follow the new counter. A test should pin down that, for a given sentence, the three active images end up on children 3n, 3n+1 and 3n+2 with no duplicates. It should also check that a correct click fades only the non-target images.